Routine, informational job messages are labelled with a mix of severities. Incremental-load notices, "not preserving timestamps", rows-deleted counts and skip reasons such as "already materialized", "data source disabled" and "not selected" show up as Success. Rows-copied and speed figures are Stats in one place and Info in another. Because of this, the job message tree looks inconsistent, and a neutral note can look like an achievement. Every purely informational processing message should carry one neutral "information" severity. Warnings, such as an offline data source, should keep their current severity.

In this view-model the source materialization messages are built with JobMessageType.Success. This covers the incremental-load message, the not-preserving-timestamps message and the rows-deleted message that appears when SynchronizingSourceDeletes is true. The skip-reason switch also maps DirectorySourceAlreadyLoaded, Disabled and DataSourceNotSelected to Success. Offline in the same switch already uses Core.Jobs.JobMessageType.Warning. None of these Success messages reports a completed outcome; they only describe how the load ran or why it was skipped. The type was probably picked per author rather than by meaning. Sibling view-models show the same pattern: some use Info, the source materialization provider uses Stats, and the data-entry and process-model jobs use Success.

My fix is to move all of these to a single JobMessageType.Information. One option would be to settle on one of the existing values, such as Info. That would still leave Stats and Success being misused elsewhere, and callers would have no clear rule. Other files in the same set already use an Information member, so the enum should probably be checked to confirm that member exists, and to see whether Info and Stats are being retired. If they are, every remaining reference across the solution has to be switched, including renderers and icon or styling maps keyed on the message type. Those mappings still need a look so that Information gets a sensible neutral appearance.

I am not changing anything that is a genuine warning. Offline stays Warning, and so does the TableNotAvailableInDataSource arm that follows it. I also leave the SourceDeletesNotSupported branch and the FullLoadReason branch in this file as they are; whatever severity they use today should be confirmed rather than assumed. The message ids, such as "IncrementalLoad", "NotPreserving", "RowsDeleted" and "Skipped" combined with parentId, stay the same, so tree-node identity and expansion state are unaffected. Only the severity changes.

Tests should pin the expected type for each case. The incremental-load, not-preserving and rows-deleted messages should yield Information. The DirectorySourceAlreadyLoaded, Disabled and DataSourceNotSelected skip reasons should yield Information. Offline should still yield Warning. Any aggregate logic that derives a job's overall status from its messages, for example counting Success messages, should be checked, because these messages no longer count toward it.